The item-model bookkeeping code in the gateway client uses unclear local names: a search flag called found2 in RemoveItemModel and a single-letter x for the current item in the commit path. Rename them so the code is easier to read and maintain, with behaviour unchanged.

RemoveItemModel walks _bufferedmodels with an index j. A flag named found2 stops the loop once _isCorrespondingItem matches the overview against an item model's saved item, and then that entry is removed at the decremented index. The "2" suffix suggests a second search that does not exist in this method, so I'm renaming the flag to found. It's a local inside that method, so the name should not clash. Further down, the commit path takes cp.Item into a variable called x before itm.Commit() and later passes x.Data to ovitm.SyncWithItem. I'm renaming x to currentitem, because it holds the item from CurrentState captured before the commit, and the name should say that.

This is a rename only. The loop condition, the post-increment and pre-decrement of j, and the order of Commit and SyncWithItem all stay exactly as they are. No callers or other files need changes, because both names are method locals. Existing tests for removing and committing items should pass unchanged, and no new test is needed beyond confirming the build succeeds.